TaggedText parsing of HTML-tagged text has two faults. Whitespace after the last tag is lost, so "<b>x</b> " yields "x" rather than "x ". Spans are also not reliably ordered by where they start. An end tag with no matching start, such as the stray </i> in "a<b>x</b>y</i>z", gets a span at position 0 but is listed after the bold span, and rebuilding the text from it can go wrong. Both should be fixed and covered by tests.

Finalize closes unclosed start tags with out-of-scope end markers. It then collects spans by walking _markers.Keys and looking each marker up in _spanNdx. Its own comment says that order is usually, but not provably, insertion order. A stray </i> is seen only after the bold span, yet its span starts at 0, so the list can come out unsorted. Finalize also never flushes the pending whitespace buffer, which drops whitespace that follows the last tag.

I will call FlushWsBuffer at the top of Finalize, before the unclosed-start handling. Then I will order the collected spans by Coordinate.Start with a stable OrderBy, so spans that share a start keep their enumeration order. Relying on the dictionary's order is exactly what the comment warns against, so sorting is the better choice. The tests should pin down starts of 0 then 1 for the stray-end case, check that ToString ends with the original markup, and check that Text keeps the trailing space.